The main-form helpers that the dialogs use have opaque names: the one that styles a form's buttons, the accessor for the realtime-run object, and the details-panel call that marks a refresh as pending. The dialog code is hard to read and review as a result. They should get descriptive names, and every dialog should behave exactly as it does now.

Today this dialog calls FormMain.smethod_37(this) in its constructor to apply the button styling. In btnOK_Click it reaches the realtime-run object through formMain.method_6(). When that object's method_0() is true it calls method_40() and closes without saving. After a modification it calls DetailsPanel.method_36(). Sibling dialogs do the same things through the same names, but FormENDefaults uses DetailsPanel.method_7(true) for what looks like the same pending-refresh effect. I plan to give these members descriptive names in FormMain and the panel and update every caller in the same pass, so nothing is left on the old names.

The tricky spot is the details panel. I want one named call with an explicit true argument to replace both method_36() and method_7(true). Before I do that, I still need to confirm that method_36() really only sets that pending flag to true. I leave method_0, method_1 and method_40 on the run manager unnamed for now. The check is that the project builds and OK still closes early when method_0 holds.